In ToggleScript, the field that holds the Image's starting sprite is called spriteActive. The comment and the logic both treat that sprite as the "off" image, since it is restored when the checkbox is not on. The name says the opposite, which misleads anyone reading or changing the toggle. The field should be named for what it holds, with behaviour unchanged.

Awake caches the Toggle and the first Image found on the object or its children. It stores that Image's initial sprite in spriteActive, then calls OnToggle so the initial state is synced before the listener is added in Start. In OnToggle, when checkbox.isOn is false, img.sprite is set back to spriteActive. The comment in Awake already says this starting sprite "becomes the off image". So the field holds the inactive sprite, and the name contradicts both the comment and the branch that uses it. I rename it to spriteOff.

The field is private and only assigned and read inside this class, so nothing outside it should need updating. This is a rename only: the else branch, the Awake ordering and the listener setup stay as they are. A test should confirm the behaviour is identical. With isOn false at startup and after toggling off, the Image shows its original sprite. I'm making a similar naming cleanup in ManagerForms, where the local MyObject becomes formManage.